This HtmlV2 helper file no longer builds against the current project layout. Many of its using directives point at namespaces that have moved or no longer exist. SomeEnum and HtmlV2Wizards are types rather than namespaces. The severity member Normal is gone. The display-name translation call and the equipment-event type no longer resolve the way the file expects. The helpers for equipment links, event buttons and severity-to-button-class mapping are needed by the web pages, so the file has to compile again and produce the same HTML for the same inputs.

Right now the file opens with a long list of using directives: Elements.Names, Elements.Abstract, Equipments.Features, the Reporting namespaces, Permissions, Sessions, Kml tools and several others. It also imports ZalmeMex.Elements.SomeEnum and ZalmeMex.WebSrv.Content.HtmlV2.HtmlV2Wizards as if they were namespaces. The link builder calls equ.StdInfo.DisplayName.Translate(lang) as an extension method. It names ZalmeMex.Monitoring.Helpers.EquHtmlHelper with its full path. GetBtnForEvent takes a bare EquipmentElementEvent, and the severity switch has a case for SeverityType.Normal.

The build breaks for several reasons. Most of those namespaces are probably gone or moved. SomeEnum and HtmlV2Wizards are classes that hold nested members, so a plain using can't import them, but "using static" can. The Translate extension is no longer in scope from the namespaces this file imports. I'll call the static ZalmeMex.Strings.StrPtr.Translate with the display name and lang instead, which should give the same text. I'll bring in ZalmeMex.Features.Strings in place of ZalmeMex.WebSrv.Request. Request info now probably comes from the class in the enclosing ZalmeMex.WebSrv namespace, which is gaining Mode and Help properties to match the Features RequestInfo. I still need to check that every Mode and Help use in this file resolves to that class.

I could add back every missing namespace until the errors go away. I'd rather cut the import list down to what the file actually uses: Strings, Features.Strings, Content.HtmlV2, CompilerServices, Equipments, Elements, Monitoring, Helpers, plus the two static imports. Unused directives pointing at dead namespaces are exactly what broke this. For EquipmentElementEvent I'll write the full name ZalmeMex.EquipmentBase.EquipmentElementEvent, so the parameter type is unambiguous whatever else is imported. EquHtmlHelper will be written unqualified, and I need to confirm it still resolves through the remaining imports.

The severity switch needs care. SeverityType.Normal no longer exists, and None is the closest member. Both None and default return "btn-primary", so nothing changes at runtime for the neutral case, and any unlisted severity still falls through to "btn-primary". The explicit case labels in that switch still use the fully qualified ZalmeMex.Elements.SomeEnum.SeverityType form, which the static import doesn't change. The HtmlEncode calls around the path, lang and display name stay as they are, so the link markup keeps its escaping.

A test should pin the severity-to-class mapping: Warning gives "btn-info", None gives "btn-primary", and an unexpected value falls to "btn-primary". It should also check that the equipment link text is the HTML-encoded translated display name, followed by the id formatted with CompasStaticVars.TheCultureInfo in parentheses and the optional short description. Finally, GetBtnForEvent should accept an event of the EquipmentBase type and still produce a button.